Once a player has recorded 10 or more SMS purchases, the item popup updates only the SMS label, and the IAP and ad labels keep stale text from an earlier offer. Every offer should set all labels. Also, the banner ad stays hidden after the leaderboard flow, and it should reappear.

Right now SetPopupText branches on PlayerPrefs "smsCount". At 10 or more it only sets contentSMS.text, using Language.languageIngame[15] when itemID is kind 1 with sub-id 0 and [14] otherwise. The switch on itemID[0] that fills the IAP and AD labels sits in the else branch, so heavy SMS users see whatever those labels held last time. I could copy the switch into the first branch, but the simpler fix is to drop the else so the switch block runs on every call. The SMS-specific text still runs only above the threshold. Kinds outside 0 to 5 still leave the labels untouched. That is old behavior, and I'm not changing it here.

For the banner, ClosePopupItem hides the banner that ShowLeaderboad showed. So after that flow I call StartAdmob.current.ShowBanner() to bring it back. I still need to check that StartAdmob.current is set whenever this code runs. A test should cover two things. First, with smsCount at 10 or above, switching between two different offers updates the IAP and AD labels. Second, the banner is visible again after the leaderboard flow.